The MCP history pane should keep listing and exporting audit entries exactly as it does now. Its repository searches depend on parameter names and default values of the search method, so they break or drift whenever that signature changes. Every call should state all of its arguments explicitly.

Today `McpHistoryPane` calls `_repository.Search` in two places using named arguments. The list refresh passes `toolName: null`, `search`, `isError: errorsOnly` and `limit: 1000`. The export passes only `limit: int.MaxValue`. Everything else falls back to defaults. I'll pass all eight arguments in order instead: tool name, search text, error flag, three further filters that stay null, an offset of 0, and the limit. Named arguments would need the declared names and defaults to stay stable, and that is probably what no longer holds. The drawback is that order now matters. A wrong slot would quietly move `errorsOnly` into another filter, so I need to check the parameter order against the declaration.

The `Talletix.Utilities` using looks unused in this file, so it goes too. I still need to confirm nothing else here needs it. A test should pin three things. The displayed list stays capped at 1000 and honours the search box and the errors-only box. Export ignores both filters and returns every stored entry, starting from offset 0.